The helpers named LookupValueInStore and LookupValueWithFallback do not look anything up: they turn text into ciphertext and back. Callers such as the handshake token code read misleadingly. Their names should say what they do, with no change in behaviour.

Today LookupValueInStore returns "" for a blank value without creating a client. Otherwise it hands the value to a client built from name and key. LookupValueWithFallback also returns "" for blank input. It tries a first client, and if that returns "?" it tries a second client keyed by name alone. It sets _lastError from the first client's LastError only when both return "?", and clears it otherwise. The names hide that one call encrypts and the other decrypts. That is why the controller code that builds the endpoint token from C_EndPointServiceName reads like a store lookup.

I could keep the old names as thin wrappers, but that leaves two names for the same call. Instead I rename the methods to EncryptText and DecryptText and update every caller. The controller is one caller, and there are probably others that still need a look. The GetLastError summary names the fallback method, so it has to follow the rename. Tests should show the behaviour is the same as before. Both methods should still return "" for whitespace-only input, and DecryptText should still set _lastError only when both clients return "?".